The dolphins for the "Spot the dolphins" mission are a single fixed object in the scene, 200 units along the surfer's path. The mission therefore only completes if the player rides far enough in one run. The dolphins should instead appear as part of the scrolling beach background. That way the mission view can pass them during play the way it passes other beach scenery, not once at a fixed spot.

Right now the scene builder creates a "Dolphins" node through Prefabs.Node at 200 along the way, with z 20. It gives the node a MissionPropController named SurfMission.PropType.Dolphins and returns it in the scene's root object list. The beach, by contrast, is a parallax layer built by Layer("BeachLayer", breaking, Prefabs.BeachPart(), 30f), and that layer draws from its _availableParts. The dolphins sit outside this system, so they are tied to one absolute position rather than to the scenery that cycles past. I want them carried by a beach part. I'll give Prefabs.BeachPart an optional dolphins flag that attaches a "Dolphins" child with the same MissionPropController. The variant gets a separate prefab name, DolphinsBeachPart, so it doesn't collide with the cached plain part. Then I add that variant to the beach layer's _availableParts next to the plain one, and I drop the standalone node from the scene and from the returned list.

How often the dolphins part turns up now depends on how the parallax controller picks from _availableParts. I still need to check whether it picks randomly or in sequence. The existing maneuver test assumed a play starting immediately. It should now start without auto-play: wait, click PlayButton, then ride, and assert that "Spot the dolphins" completes within the same 30 s window. That pins the mission to the beach-layer dolphins rather than to a fixed distance.